The report editor's button-to-transition map and its fallback still use old workflow transition names, such as DoneTranscribe and Invalid. The shared Infra.TransitionID names have been renamed, so this code no longer matches them. It needs to compile against the current enum and still map buttons to the same transitions.

In this file, m_ButtonMap ties toolbar IDs to transitions. "scn.done.transcribe" maps to TransitionID.DoneTranscribe. The property that resolves LeadingButton returns the mapped transition, or TransitionID.Invalid when nothing matches. The enum now uses names like DONETRANSCRIBE_TRNS, SAVE_TRNS and UNKNOWN_TRNS. Other files already switch on those names, for example mapping DONETRANSCRIBE_TRNS back to "scn.done.transcribe" and returning UNKNOWN_TRNS as their fallback. I will change only the names, not the mapping logic. An alias or cast would hide the mismatch rather than fix it.

Other entries here, such as Return, Reviewed, DoneCorrection and TransitionBackToArchive, keep their current names. I still need to check each of them against the enum, since I can't assume they survived the rename. A test should confirm that "scn.done.transcribe" resolves to DONETRANSCRIBE_TRNS, so the button round-trips with the click handler. It should also confirm that an unmapped LeadingButton yields UNKNOWN_TRNS, the same sentinel other callers check.